When the other player disconnects, or we lose the server, while we are waiting for them to finish shopping, the shop closes but the wait keeps running in the background. A dropped partner should fully end the wait, so nothing stale acts after the forced exit.

Right now OnPlayerDisconnected and OnDisconnectedFromServer only call SimpleExitShop(true). The wait is launched with StartCoroutine(WaitForOtherPlayerToFinishShopping()), and nothing stops it. The waitingForOtherPlayerToFinishShopping flag also stays set. So after a forced exit, the coroutine can still be polling or act later on shop state that no longer applies. It can probably finish its own exit path too, which would mean a second close. I can't stop a coroutine started from an IEnumerator by name, and I would rather not add a stored Coroutine field. So I'll start it with the string overload and call StopCoroutine with the same name in both disconnect handlers.

Before calling SimpleExitShop(true), I'll also clear waitingForOtherPlayerToFinishShopping. That way, anything SimpleExitShop or later code checks sees a clean state. The string overload has limits: it allows at most one parameter, and only by-name starts can be stopped by name. This coroutine takes no arguments, so that's fine. I still need to check that it is never started anywhere else with the IEnumerator form. Calling StopCoroutine when nothing is running is harmless, so a disconnect outside shopping still works. A test should disconnect during the wait, then confirm the shop exits exactly once with forcedExit and the wait body never runs afterwards.